The PFR transport package manager no longer matches the shared enumerations it depends on. Additional doc-flow parameters, taxpayer types, participant and signer roles, exchange types, letter kinds and department modes now go by different member names, so this code does not build against them. Please bring the package manager up to date with the current enumerations. Department lookup, company description, signing, double-signed documents, the choice of letter manager and the empty-tag mode check should all keep working as before. Report and letter packages cannot be built until this is fixed.

The package manager reads several entries from the additionalInfo dictionary by AdditionalDocFlowParams key: the remote PFR department, an organisation code for legal entities, the certificate thumbprints and the letter kind. It then branches on enum values. The taxpayer type picks organisation or person. ParticipantRole fills in the receiver role. SignerRole values single out the extra second signature and the roleless signatures. ExchangeType detects EDO and the statement exchange. PFRLetterKind decides whether a LetterPackageManager is made. PFRMode is checked for the no-empty-tag bit. All of these names come from enumerations outside this file, and those enumerations now use other member names.

So I only map each old name to its current counterpart. RemotePfrDep becomes PFRDepartment. AdditionalCertThumbprints becomes TargetCErtificatesThumbprints; the spelling is odd, but I follow the enum as it stands. LetterType becomes PFRLetterKind, and the organisation code key becomes MainKPP. The legal-entity branch compares against TaxpayerTypeEnum.Organization from LANBEREL.Repository.Enums, and I qualify it fully, probably because the name is ambiguous across the imported namespaces. Insurer becomes Abonent. PRIBEVIO becomes PFRRepresentative and SignerRole.None becomes Unknown. LpStatment becomes PreRetirementRequest, Edo becomes EDO, and NoEmpty_12 becomes NoTagIfNoDocuments. For the mode check I call EnumExtensions.Contains directly instead of the extension syntax, most likely to avoid an ambiguous extension overload. The logic stays the same: a flag test on the cast value.

The letter-kind switch needs the most care. The six kinds that lead to LetterPackageManager become LayotEDV, ConcessionalProfessions, PensionAssignment, RetroConvertion, PfrMailing and WorkerStateRequest. The letter description builder now lists those six plus SIoZP for writing the category. That list and this switch are kept separately, so I want to check whether SIoZP is meant to get a letter manager before I call the switch complete. Any kind not in the switch still falls through to CommonPackageManager, and so does a missing or wrongly typed entry.

A few behaviours stay as they are. The department cast is dereferenced at once, so a missing entry still fails early. First() on the thumbprint list still needs at least one certificate. In the double-signed case only the first non-representative signature is used before the loop breaks. Every signature that is not the representative's is still stamped with the current signer thumbprint. The comments about PRIBEVIO and LpStatment get the new names so they still match the code. The comment above the company branch still talks about an OKPO code, though the key now reads MainKPP. The new test builds an organisation company with a nine-digit value in that position, so that comment needs another look.

Other files are moving with this: the letter builder's version and document types, and probably the callers that fill additionalInfo. Whoever fills the dictionary must use the same keys read here, or the casts will fail or the letter kind will silently fall to the common manager. I still need to check those callers.

Tests should cover the following. The factory returns the EDO manager for ExchangeType.EDO. It returns a letter manager for each of the six listed kinds and the common manager for None, for a missing entry and for a wrongly typed entry. IsNoEmptyTagOn is true only when the NoTagIfNoDocuments bit is set, whatever the other bits are. A document carrying a PFRRepresentative signature comes out double-signed. A roleless signature on a PreRetirementRequest exchange takes the signer's role. A package built with the Abonent role and an organisation company opens with its described, signed files, as the new package test does.